The input-mapping parsing code in DRADEREX is hard to read because the temporary arrays holding the pieces of a split mapping string are all named `replay`, although they have nothing to do with replays. The same misleading name shows up in the key-combination, joystick button, POV and axis parsers. In the routine that builds a key-combination string, the accumulator for non-modifier keys is called `ret2`. Anyone reading or changing these parsers has to work out what these names mean each time. Rename them so the code says what it holds. Parsing and string output must behave exactly as they do now.

When a mapping is parsed from its stored text form, the code splits the string and keeps the pieces in a local array. For plain key combinations the string is split on '+', and each piece is looked up in `InputMappingSystem2.StringToKeyMap`. For joystick buttons the text after the first 7 characters is split on commas. Exactly 4 fields must be present: joystick name, button name, instance GUID and button ID. For POVs the text after the first 4 characters is split on commas into 5 fields. The fifth field is parsed into `this.Data`. Every one of these arrays is called `replay`, which suggests a recorded input sequence and not a list of fields. The serializing routine also has a vague `ret2` for the plain, non-modifier keys. Those keys are joined with '+' and appended after the ctrl, alt and shift parts.

Nothing is broken in behavior. The problem is only that the names mislead the reader. I'll rename each `replay` to `parts`, since that plainly means "the pieces of the split string". I'll rename `ret2` to `plainKeys`, because that variable collects exactly the keys that are not ctrl, alt or shift. I'm keeping `ret` as it is. It is the value being returned, so the name is accurate enough, and changing it would only widen the edit. I also won't restructure the parsing, for example by pulling the repeated GUID/ID handling into a shared helper. Doing that would mix a behavior-sensitive refactor into what should be a trivially checkable rename.

Each `replay` is declared inside its own branch or method, so renaming one cannot collide with another. I still need to check every use inside each block: the `Length` checks, the indexed reads at positions 0 through 4, and the `foreach` loops. A missed reference would fail to compile, so the compiler catches any slip. I also need to confirm that no field or parameter called `parts` or `plainKeys` already exists in these classes, since a local with the same name would hide it.

The same pattern shows up in other mapping classes: the older one that uses `InputMappingSystem.StringToKeyMap`, and the axis parser, which splits after the `axis:` prefix and reads a leading '^' on the fourth field as reversal. I'll apply the same rename there so the naming is consistent across the mapping code, and not fix it in just one file.

Since behavior shouldn't change, existing tests, if any, should pass untouched. A useful round-trip check parses a key-combination string, a joystick-button string, a POV string and an axis string, including names with `VK_COMMA` escapes. It should confirm the names, GUIDs, IDs, POV data and reverse flags come out the same. It should also confirm that serializing a ctrl+alt+shift combination with plain keys still puts the modifiers first, then the '+'-joined plain keys.